Filtering incidents by date range fails or gives wrong results when the incoming FromDate or ToDate carries a UTC or Local kind. The filter's start and end of day should always be taken as wall-clock times in the organization's time zone and converted to UTC correctly.

Right now, when FromDate is set, the code takes its Date as the start of the day and passes it to TimeZoneInfo.ConvertTimeToUtc with orgTimeZone. When ToDate is set, it takes the last tick of that day. But Date keeps the original DateTimeKind. If the value comes in as Utc, as model binding often produces from ISO strings with a Z suffix, ConvertTimeToUtc throws when the source zone is not UTC. A Local kind likewise fails unless the source zone is the server's own. So the conversion breaks, and the boundaries end up depending on how the request was parsed.

I reset the Kind to Unspecified and keep the same tick value, so the date is read as org wall-clock time. I don't use ToLocalTime or ToUniversalTime first, because those would move the calendar day. Tests should send Utc, Local and Unspecified kinds for both dates and expect identical UTC boundaries.